An NTRIP profile has a "Use TLS/SSL" setting, but the correction stream ignores it. The stream always connects to the caster over plain TCP, so casters that only accept encrypted connections cannot be used. When the setting is on, the stream connection should open with a TLS handshake. The caster's certificate should be checked against the profile's caster address, and an untrusted certificate should make the connection fail with a visible error. With the setting off, behaviour stays plain TCP.

Today NtripStream hard-codes UseTlsSsl to false. InitializeSocket simply creates the socket stream from the ISocketProvider and returns its ConnectAsync. The profile flag therefore never reaches the wire. I'll make UseTlsSsl a get-only property set from a new optional constructor argument that defaults to false, so existing callers keep plain TCP. InitializeSocket becomes async: it connects first and then, if TLS is requested, calls a new AuthenticateAsClientAsync(HostName) on the socket stream.

Putting the upgrade on the socket abstraction keeps the receive and send paths unchanged, because they keep calling ReceiveAsync and SendAsync on the same object. Every ISocketProvider stream implementation needs a look and must implement the new method, probably by wrapping the network stream in an SslStream. HostName is set through an object initializer after construction, but the handshake only runs in InitializeSocket, so it is probably assigned by then; if it is null, authentication will likely fail, and I should check that.

The controller's Connect and the test-NTRIP screen view model must pass the flag through. The view model's comment about having no TLS goes away. The earlier Issue23 test relied on TLS being a no-op, so it should run with TLS off. New tests should pin two things. With TLS off, the caster sees a plain "GET /LOCAL01". With TLS on, the source table is still fetched in plain text, the stream opens with a 0x16 0x03 record, and a self-signed certificate yields an "Error starting NTRIP" message mentioning the remote certificate, leaving the start button unchecked.